When the bootstrapper logs the list of running processes through WMI, it never releases the searcher, the collection it returns, or the individual process objects. It leaves their cleanup to finalization. They should be disposed once each process line is logged, so the native WMI resources are freed promptly.

Right now the code builds a ManagementObjectSearcher from selectQuery and iterates searcher.Get() inline. For each ManagementObject it logs the name and command line through BSFrame.Utility.LogMessage. None of these objects is disposed. ManagementObjectSearcher, ManagementObjectCollection and ManagementObject all wrap native WMI resources and implement IDisposable, so every run of this logging holds onto that native state until the finalizer gets to it. The collection is created anonymously inside the foreach, so there is no handle through which to dispose it.

I'll keep the collection in a local called processes. I'll dispose each process after its line is logged, and dispose the collection and then the searcher after the loop. A using block would be more robust if something throws mid-loop. I'm keeping to explicit Dispose calls to match the sibling logging code that gets the same treatment. The outer catch still handles exceptions, though an exception would skip the disposal. A test should check that the logged output is unchanged, one formatted line per process.